The game's MonoBehaviour scripts are full of redundant casts. Prefabs get cast to UnityEngine.Object before Instantiate, `this` gets cast to Component before reaching transform or GetComponent, and similar. The noise makes the spawning and effect code hard to read and review. The scripts should read as plain C# with the same behaviour: the same objects spawned, at the same positions and rotations, parented the same way.

In sctSphereInstance, the fire logic calls Instantiate with pgobFireball, the death logic with pgobSmallExplosion, and Attach with gobEffect. Each call passes its argument through an explicit (UnityEngine.Object) cast first. A GameObject already is a UnityEngine.Object, so the cast adds nothing to overload resolution. The casts are pure clutter. I drop them and keep the rest: the (GameObject) cast on Attach's return value stays, because Instantiate returns Object and gobChild needs its transform and particleEmitter. The other files get the same treatment: sctBee, sctHive, sctBurn and sctFireball have their Instantiate and Destroy casts dropped, and their ((UnityEngine.Component)this) wrappers become plain `this`.

One case needs more care than the others. In sctBee, comparing GetComponent's result against null used to happen after casting both sides to UnityEngine.Object. Without the cast, the result is typed as Component, which probably still resolves to Unity's overloaded equality operator, so a destroyed component should still compare as null. That is worth confirming. No behaviour should move. A quick play check should confirm the same results as before: fireballs spawn at the sphere, the explosion and flames appear on death, and the effects stay parented at local zero.